In the inventory wheel setup, some local variable names no longer say what they hold. The list returned by Inventory.Instance.GetPrefabNames() is named inventoryObjects. That is easy to confuse with the _InventoryObjects field, which holds the instantiated wheel items. The computed wheel slot position is named yPosition, but it is a full 3D position, not a Y value. Anyone reading or changing the wheel layout code can misread these names. The names should match what the values are, and the wheel's behaviour must not change at all. Similar misleading names elsewhere in the project are being cleaned up at the same time.

The setup code gets a list of strings from Inventory.Instance.GetPrefabNames() and stores it in a local called inventoryObjects. For each index it loads an InventoryMenuItem from Resources by that name, and, when the item has a parent that is already on the wheel, it calls ActivateChildObject on the matching entry in _InventoryObjects. Having inventoryObjects and _InventoryObjects in the same loop is the main source of confusion. One is a list of names and the other is a list of spawned menu items, yet the names suggest they hold the same kind of thing.

I'll rename the local to prefabNames. That fits the method it comes from and the way it is used, as a Resources.Load key and as the argument to ActivateChildObject. The loop bound, the Load call, and both ActivateChildObject calls all have to switch to the new name: the one for an already-placed parent and the one after a new parent is instantiated. I considered renaming the _InventoryObjects field instead. I'm not doing that, because it probably has other users outside this method, and the field name is accurate; the local is the misleading one.

There are two places that build a wheel slot, one for inventory items and one for _ConstantObjectPrefabs. Each computes InventoryWheelParent.position plus a vector of localX, yOffset and localZ, and stores the result in yPosition. That value is assigned to transform.position, so it is a full position. I'll call it slotPosition in both places so they stay consistent. The variables are scoped to separate blocks, so the shared name does not clash.

This is a pure rename. The loop counts, the yOffset value, the angle maths and the parent handling stay the same. The compiler catches any reference I miss, and no behaviour changes. A quick check in play mode is still worthwhile: open the inventory with a parented item whose parent is already placed, and with constant objects present. The same wheel layout and the same activated child objects should appear as before. The same pass also covers the other misleading locals in this cleanup, such as the stamp naming in the bathroom door key spawn and the original-position naming in the slide block moves.